In the item info view's tag picker, a tag typed in after the picker's add button is created on the server, but it does not appear in the picker's own list. It shows up instead in the item's tag area, as a bare entry that was never chosen. So a freshly made tag cannot be picked for the item in the same session, and the item's tag area shows something it does not hold. The new tag should join the picker's list beside the existing ones, stay out of the item's tags until picked, and be savable with the item once picked.

When the add button's input is confirmed in `InfoHandleView`, the handler instantiates a `TagOfTagSelectView`, wires its `ToggleButton.ClickAction` to `OnTagClickOfSelectTagView`, and sets its `Content` text. Before that, it parents the object to `tagGrid` and places it at `tagGrid.transform.childCount - 2`. Last, it calls `AdjustHomeTagView`. That is the wrong grid. The input that raised the event sits inside the picker's scroll grid, not in `tagGrid`, so the new tag lands among the item's tags as an unselected entry. The picker never gets an entry for it, and the item's tag area shows a tag it does not have.

The fix is to parent the new object to the grid that holds the input, which is `go.transform.parent.parent`. The sibling-index rule stays "just before the last child", counted on that grid, so the new tag sits ahead of the picker's add slot. The relayout call also changes to `AdjustTagSelectView` on that same grid, because relaying out the home view does nothing for where the tag now lives. I prefer finding the grid from `go` over holding a separate reference to the picker's grid. That keeps the handler tied to whatever container the input really belongs to. I still need to check that the input's grandparent is the picker's Grid in every place this handler is used.

Some edge cases. Several tags typed one after another should each land before the add slot, and the order should hold: after 舒适 and 温馨 the picker lists 北欧风, 舒适, 温馨. The handler's server creation and the `AddTagButton` reset stay as they are, so the "标签已存在" tip should still not appear. Picking 北欧风 twice across confirms must still give a single `SelectText "北欧风"`.

The existing test pins the bug. It asserts `Content "温馨"` in the info view's Tags, and it expects the saved tags to be just "北欧风". It has to change to the wanted flow. First, right after typing 温馨, the info Tags must not contain 温馨. Next, the test picks the first `TagOfTagSelectView(Clone)` and the third one, `#3`, which should be 温馨 by the list order above, and confirms. Then the info Tags must show `SelectText "温馨"`, `GetTags` must still list 北欧风, 舒适 and 温馨, and after submit the saved item's Tags must read "北欧风_温馨". That last check proves the new tag is not only shown but actually saved with the item.

Separately, `AddTypePanel.Update` now skips its scene raycast when the pointer is over a UI element, using `EventSystem.current.IsPointerOverGameObject()`. This probably keeps picker clicks from also reaching the scene behind it. It is worth confirming that no flow relied on clicks passing through the UI to the scene.